The action-type picker builds its category-grouped list through a helper bound to the known-types collection. That grouping should come from one shared place, so every event/action view groups types the same way. The picker must still group, caption and preselect exactly as before.

Today the picker calls GetItemDescriptionGridItems<CentralServer.ActionTypes, CentralServer.ActionCategory> as an extension on KnownNewActionTypes. It passes default and Resources.SelectActionType_OtherActions, so types without an ActionCategory land under the "other actions" caption. It then preselects the entry whose Id equals ActionType, and gets null when the current type is not listed. I want the same grouping in one shared utility for the event/action tree views rather than tied to this call site. So I call a static helper that takes KnownNewActionTypes as an explicit first argument. The other arguments and the preselection code stay as they are.

Other callers of the old extension form probably need the same switch, and I still need to check them. New action types such as SnmpTrap, RunProgram and SendHttpRequest now have detail view models and will probably show up through KnownNewActionTypes. A test should pin down three things: categorized types group under their ActionCategory, uncategorized ones fall under the other-actions caption, and preselection still yields null for an unlisted type.